The project no longer builds against the graphics framework we are moving to. Every place that builds a `Color` from integer colour channels plus a byte alpha fails to compile. These are the fading comment, author and continue-prompt text on this screen, the notification text, the editor sliders and map name, and the cutscene narration. We want the whole game to compile and run on the new framework. The text and sliders should fade exactly as they do now, with the same colours and the same alpha values.

In this draw method, the comment lines, the author line and the "continue" message are all drawn with `new Color(0, 0, 0, Convert.ToByte(alpha))`. The alpha fields are turned into a byte and passed beside three integer literals. The star sprites and the A button go through `Utility.WhiteAlpha` instead, so they are a separate path. The mixed argument types are the problem. The framework we are targeting probably exposes both an all-`int` and an all-`byte` four-channel `Color` constructor. A literal `0` converts to either type, and the byte alpha matches the byte overload more closely. The compiler then cannot pick a single best overload and reports an ambiguous call. The same pattern appears in the notification drawing, the editor's slider and map-name drawing with `TransitionAlpha`, and the cutscene narration with `(byte)mFadeAlpha`. Those sites need the same treatment.

The smallest change is to wrap the alpha argument in an `(int)` cast and leave the existing byte conversion inside it. All four arguments are then `int` and resolve to the integer constructor. The current `Convert.ToByte` and `(byte)` steps could be dropped altogether. But they define how out-of-range or fractional values behave today: `Convert.ToByte` rounds and throws outside 0–255, while a `(byte)` cast truncates and wraps. Keeping them means the alpha that reaches the `Color` is exactly the value it is now, just widened. Casting the literals to byte instead would also compile, but it means touching three arguments per call instead of one. It also reads worse in the calls that use non-zero channels such as 180 or 200.

The alpha still comes from a byte, so it stays within 0 to 255. The integer constructor stores it unchanged, so the fully transparent and fully opaque ends behave as before. This work is part of a wider port. Asset paths are moving to forward slashes, and a new entry point registers the screen manager and input. Other `Color` constructions elsewhere in the project may still mix literals with byte values and need a look.

There is little logic here to unit-test. The main check is that the project compiles on the new framework. Beyond that, a test or manual pass should confirm that the comment, author and continue text fade from invisible to fully black at the same rate as before. The notification and narration text should keep their grey and white tints at the same alpha. In the editor, each slider should render in its bright colour when its option is selected and in the dim one otherwise.